Several level test classes each build their own start of the game and MAIN, and they differ: some never dismiss the first start's cloud save notice or reset the new-session flag, so they behave unlike a real first session. All should start MAIN the same way, as a person does.

MainMenuTests has a private StartMain. It marks a new session with MAINMENU.visit_main_for_first_time, starts the GooglePlay config in the given mode and loads MAIN. It then steps once, hides the cloud save notice only if "Hint save and purchase 1" is on screen, and clicks the cover's start. The Lava, Machine and RandomChapter helpers each copy the config and scene loading by hand, and none resets the session flag. Machine hides the notice every time, while Lava and RandomChapter never hide it. So their starting state depends on what an earlier test left behind.

I'll move StartMain into GameTest as protected static, since the callers are static helpers. The base class then needs UnityEngine.SceneManagement. The removed copies give way to one call each, and the callers then dismiss the buy prompt before opening a new campaign. With a true first session, other tests may meet popups they did not see before, so Barren's buy flow and RandomChapter's wait for the end screen still need a look. Each chapter test should reach its chapter select from a fresh session whether or not the notice appears.